The unit's members for its character controller and state machine are being renamed across the project, to `CController` and `mStateMachine`. The gravity state still uses the old names, `MyCC` and `myFSM`, so it no longer compiles. It needs to follow the new names and keep its falling behaviour exactly as it is.

Each tick, the gravity state adds `_gravity * deltaTime` to `_dirGravity` and moves the unit's character controller by `_dirGravity * deltaTime`. If the controller is grounded, it resets `_dirGravity` to `_gravity`. If not, it looks up the fall state and switches the state machine into it, unless that is already the current state. That logic is fine. The only problem is that it reaches the controller through `unit.MyCC` and the state machine through `unit.myFSM`, which are the names being retired. The move states are all switching to `CController` and `mStateMachine` at the same time, so this file has to match or the build breaks.

I'll change only the member accesses and leave the control flow alone. One thing looks odd: the check compares against the cached `curState`, but the transition looks up the fall state again instead of reusing it. I'll leave that as it is, since behaviour shouldn't shift during a rename. A good check is that the build succeeds, and that a unit in the air still ends up in the fall state exactly once while a grounded unit has its gravity reset.